If I win a level and tap OK on the win dialog right away, while a leftover-shot star is still flying to the star bar, the next level starts broken. Pre-game boosters such as Add_10_Bubble are not applied to its queue, and the dragon is missing. Dismissing the dialog early should leave the next level exactly as it would be after waiting.

The win flow turns leftover shots into stars that fly to the bar, and the win dialog can appear before that flight ends. My guess is that when OK is clicked early, something still tied to the finished level completes afterwards: a callback or coroutine for the star animation, or a pending end-of-level cleanup. It then lands on the freshly loaded level. That would explain a bubble queue without its +10 and a missing DragonActorEntity. I still need to trace what the star animation and the dialog close hand off, and make sure that work is tied to its own level. Then it either finishes or is dropped when the level is left, rather than reaching into the next one. Guarding only the booster code would leave the dragon problem in place.

The test needs a win that still has a star in flight. I trim level 1 so a single blue shot at cell (0,1) clears it, and leave a queue of 5 so unused shots remain. I step frames until the SimpleDialog appears, give it 0.2s, click OK, and run 3s. I then load level 10 with Add_10_Bubble. The test checks that the queue equals the level's queue plus 10, that a DragonActorEntity exists, and that no errors were logged.